The grid of node-end types has a few problems. Clicking a column or row header throws, because the mouse-down handler indexes the grid with a negative row or column. The custom painter for column 1 also runs for the header row. The routine that draws into `gs1` never releases that graphics object. The comment for case 2 describes the node type backwards. I want header clicks to be ignored, header painting left to the grid, no leaked graphics objects, and a comment that matches what case 2 draws.

In `dataGridView1_CellMouseDown`, the handler reads `dataGridView1[e.ColumnIndex, e.RowIndex]` without any check. A click on a header cell reports -1 for the row or column index, so that indexer call throws. I return early when either index is negative. `dataGridView1_CellPainting` only skips columns other than 1, so it also handles the column-1 header cell, where `RowIndex` is -1. Any custom per-row drawing for that cell is wrong at best, so I add `e.RowIndex < 0` to the early return and let the grid paint its own header. I keep these checks at the top of each handler rather than wrapping the cell lookup in a try/catch, because a negative index is an expected case and not an error.

In the render routine, `bufferedGraphics` is rendered to `gs1` and disposed, but `gs1` itself is never disposed. I dispose it right after the buffer. This needs a check first: if `gs1` is a `Graphics` the routine creates itself (probably `CreateGraphics`), it must be released there. If it is borrowed from a paint event, disposing it would be wrong. The comment above case 2 has the rigid and hinged ends swapped, so I correct it to 节点上铰下刚端. I also shorten the remark to say only that the short top stub is what tells items 1 and 2 apart. Tests should cover a click on a header cell and a click on a row header, neither of which should throw.